The materials update is not pinned down well enough by the tests. Three behaviours need to hold. A project that displays lengths in centimetres must still get layer widths right. Updating one wall type must leave the "Acabado" value of other wall types alone. Floors must be handled too: when a manufacturer lists no parameters, opening the materials window should empty that manufacturer's prefixed parameters (for example "MDN_Acabado") on the floor types that use its material. Without checks for these, unit-conversion mistakes, values leaking between types, or floors being skipped could go unnoticed.

Today `CrearDocumento` builds a document with default units. It holds Muro A (ladrillo, yeso) and Muro B (ladrillo, hormigón), each covering 10 m². The update test then asserts, among other things, that Muro A's layers become Hormigón and Yeso, the first layer's width equals `200 * PiesPorMm`, Muro A's "Acabado" reads "Hormigón visto", and the Ladrillo entry lists only "Muro B". Nothing checks the second wall type after the update, and nothing covers floors.

The width assertion only proves much if the document's display units differ from the internal ones. Widths are stored in feet whatever the project shows. If the code ever converted through the document's format options, a default-unit document might hide the bug. So I set the document's length format to `DUT_CENTIMETERS` in `CrearDocumento` and keep the existing assertion unchanged: the expected width stays `200 * PiesPorMm`. I also update the summary comment so it says the document is in centimetres. That is a cheaper option than writing a separate unit test.

For leakage, I add an assertion on the wall type named "Muro B". After the update its "Acabado" should be null or empty. The existing check that the Ladrillo entry lists only "Muro B" stays as it is. Accepting either null or empty covers both an unset parameter and one cleared to an empty string.

Floors get a separate test. The path the window follows on opening, `FrmMateriales_Load` into `ActualizarDibujo`, probably goes through `Funciones.BuscarSolucionesConVersionFile2`. Calling that directly on the active UI document avoids building the form. The test setup has four parts:
- Through `Catalogo.Ejecutar`, insert a manufacturer with a unique Guid, `PrefijoParametro` 'MDN_' and `SufijoParametroInterior` '_INT', and no listed parameters.
- Give a material "Baldosa" an `IxviRioVersionFile2` value in the manufacturer Guid + "_" + item Guid + "_md5" shape that the other helpers use.
- Create a `FloorType` with one finish layer of that material, carrying "MDN_Acabado" = "Pulido".
- Place one `Floor` of that type with an area of 10 m², set in square feet as `10 / 0.09290304`.

The test should pin one thing: after the call, `LookupParameter("MDN_Acabado")` still finds the parameter on the type, and its value is empty. That means the value is cleared, not the parameter removed. If lookup returned null, the assertion would throw rather than pass quietly, which is what I want.

Using a fresh Guid and a fresh name for each run keeps the catalogue row from colliding with other tests. Whether that row needs cleaning up afterwards still needs a look against how the other catalogue tests handle it. No production code should need to change just for these checks. If one fails, that failure is the finding to act on.